Several files in the codebase still carry stale using directives and spell out long namespace-qualified type names such as `Data.Project.Project` where the short `Project` name works. This makes the code noisy and harder to read. The wanted outcome is cleaner code with the same behaviour.

In ProjectPrivateMemoService, both LoadPrivateMemo and SavePrivateMemo take their parameter as `Data.Project.Project`. They validate it with ValidationHelper.ValidateNonNullArgument, and SavePrivateMemo builds a file name from `project.Date.Ticks` under `_rootFolder`. The qualified name adds noise and does not match the shorter form I am moving to elsewhere, for example ProjectViewModel deriving from `SimpleViewModelBase<Project>`. I will use plain `Project` in both signatures. The interface IProjectPrivateMemoService probably also needs its signatures checked so they refer to the same type.

The risk is ambiguity. `Project` is also a namespace segment (`BuildingDesign.Project`), so the short name has to resolve to the same type the fully qualified name pointed to. I still need to look at this file's usings and namespace to confirm that. The other files drop unused usings and shorten the ProjectViewModel base type name, so behaviour stays the same. A clean build with no new ambiguity errors is the main check, and the existing memo load and save tests should pass unchanged.